Results display enum fields by their labels, so users type labels when they write range values for those fields. A typed label such as "Open" or "!Closed" is passed through unchanged, and the query does not match the enum element it names. Range values on enum fields should accept the labels users see. Each label should be read as its element's name, ignoring case, within comma-separated lists, and with a leading "!" for negation kept. Any value that is not a known label should stay exactly as typed.

Today nothing converts an enum range value before the query runs. Whatever string a user types in a range is the value that gets sent. The shared client service already has helpers for lookups in this area: AotByName for a table's AOT definition, and AotEnum together with EnumNameToId for an enum's elements. Each element carries "Label" and "Name" attributes. I want to walk every data source of the query and every range field whose Value is a non-empty string. For each one I check that the table's field is of Type "Enum" and has an EnumType, then build a map from label to name. The map is case-insensitive and keeps the first name when two elements share a label.

I load the table lazily, once per data source and only when some range actually has a value. That avoids AOT lookups for data sources whose ranges are all empty. I rewrite the range in place rather than adding a separate translated copy, so callers need no changes. I split the value on commas, trim each item and strip a single leading "!" before the lookup. A matched item is replaced with the prefix plus the name. An unmatched item keeps its original text, so names and numeric values still pass through. One side effect is that matched values are rejoined without the spaces that followed the commas.

The caller that runs queries, probably where snapshot or additional ranges are applied, still needs a look to see where this conversion should be invoked. Tests should cover a case-insensitive label match, a mixed list like "open, !Closed, 3", a field that is not an enum and stays untouched, and an empty value that is skipped.